The trade registers (sales return, sales invoice, rejection in, sales order and others) are each a separate designer form carrying nearly the same code: load the period and party filter, fill the grid, total the amount, open the voucher on double-click or Enter, close on Escape. Any fix or behaviour change has to be repeated in every copy, and the copies drift. I want the Sales Return Register to share that common register behaviour with the others while keeping what users see: the same columns, period and party filters, total, error codes and voucher opening in frmSalesReturn.

Today frmSalesReturnRegister is a partial Form built by InitializeComponent. Its Load handler clamps dtpFromDate and dtpToDate to PublicVariables._fromDate and _toDate, defaults them to the start of the period and the current date, fills cmbCashOrParty through TransactionsGeneralFill, and then calls FillGrid. FillGrid treats an empty party as every party, calls SalesReturnMasterSP.SalesReturnRegisterFill, binds the grid and sums totalAmount into lblTotalAmount. A double-click looks up an open frmSalesReturn, creates one or restores and clears the one it finds, hands the id over through CallFromSalesReturnRegister, and disables the register until the voucher brings it back. Enter on the grid acts as a double-click, and Escape or the close button closes the form. Errors show with the prefixes SRR1 to SRR3.

The same body sits, almost line for line, in the sales invoice, rejection in and sales order registers. The stored procedure call, the id column, the voucher form and the three-letter error code differ. That duplication is the real problem, so I move the shared behaviour into a common base, TradeRegister, and leave each register to describe only what is its own.

The register becomes a plain subclass. Its constructor sets Name, Text and strCode "SRR" and declares the grid columns with AddColumn, giving a date format for date and "0.00" for totalAmount. RegisterFill(strLedgerId) wraps the stored procedure call with the same arguments as before. ShowVoucher passes three things to a generic base helper: the open frmSalesReturn from Application.OpenForms, a step that calls ClearSalesReturn on a reused form, and a step that calls CallFromSalesReturnRegister. I could have kept the designer forms and only pulled the handlers into a helper class. But every register would still need its own designer layout of identical controls, and that layout is half of the duplication. Building the controls in code, in one place, removes it. The override still receives the DataGridViewRow because the sales invoice register has to read salesMode to send a package sale to its own form.

Because the class is no longer partial and no longer calls InitializeComponent, its designer file and resources probably have to be removed from the project, or the build breaks. Name must stay "frmSalesReturnRegister", since voucher forms probably find the register by that name when they hand control back. The column names also matter. The base probably reads the id cell by the first column's name and sums totalAmount, so "returnMasterId" and "totalAmount" have to match the data table exactly.

Some edge cases have to survive the move. An empty or cleared party combo must still mean every party. The grid must not fill before the date bounds are set, which the old isLoading flag guarded against. A minimized voucher form must be restored, not left hidden. If opening the voucher throws, the register must be re-enabled. A null id cell, or a header-row click, must do nothing.

To test it, I open the register and check that the dates default to the period start and today and that the grid lists returns with the total equal to the sum of Amount. I check that picking a party narrows the list and clearing it widens it again. Double-click and Enter should both open frmSalesReturn on the right voucher and disable the register. With a voucher form already open, it should be cleared and reused. Closing the voucher should refill and re-enable the register, and Escape should close it. Error messages should still start with SRR.